When a client connects and closes its socket before the server begins reading from it, the disconnect is not handled cleanly. The server should log that the player from that IP is disconnected and not keep the player registered, as it already does for later disconnects.

The existing test covers a client that connects, gets registered in ServerTcp.Players, and then closes. The server notices the close and removes the 127.0.0.5 entry. A client that closes immediately after connecting is a different path. The disconnect can show up inside the server's Start handling, before the normal read loop runs. There it probably either throws or leaves a stale entry in Players without logging "Player from ip … is disconnected." I want that early path to go through the same disconnect handling: log the message and make sure the player is removed or never added.

Rather than special-casing this in the accept loop, the server-side fix (in the other changed files) should treat a zero-byte read or a socket error during Start the same way as a later disconnect. The test should use a distinct address, 127.0.0.6, so it does not collide with earlier cases. It connects to port 5555, closes at once, waits until the log contains the disconnect line, and then asserts that Players has no key for that IP.